Across the retail receipt screens, the touch-panel on-screen keyboard is opened with many different names for what is really one numeric layout (NumKeysOnly, Numerical, NumberModel, NumberMode, DigitalMode, Digit, Passcode). Every numeric-entry dialog should open the same numeric keyboard, so the behaviour is consistent and the code is easier to maintain.

In this dialog, when the touch panel is active, the keyboard opens through KeyboardControl.OpenKeyboard in one of two places. One branch puts it below the form at this.Location.Y + this.Height. The other puts it to the right at point.X + this.Width. Both pass InputMode.NumKeysOnly, and the other receipt forms each use their own differently named member. The cause is that InputMode's numeric members are being reduced to a single value, Numeric. The old members probably go away, so every caller has to move to it or it will not compile.

I only change the mode argument in both branches. The position, the true flag and the IspopVirtkeyboard value stay as they are, and so does the AddParentHandle pairing. I don't add a mapping layer, because call sites tied to old aliases would just keep them alive. The same sweep has to cover the sibling forms, including the Passcode caller and the lowercase-letter caller that moves to English. Where GetKeyboardWidth and GetKeyboardHeight take a mode, they must get the same value, or the keyboard will be placed wrong. A test should check that both branches here open the Numeric layout at the same screen spots as before.